Adding an Outlook calendar through the wizard produces a timeline whose type and source names do not match what the Outlook calendar plugin registers. The wizard should create the timeline under the same names the plugin registers, so new calendars are created and recognised correctly.

When no timeline is being edited, the wizard calls m_timelineFactory.Create with the literal "OutlookCalendarTimeline" for both arguments and then sets SourceTypeName to that same literal. The loader plugin, though, registers its TimelineType and its factory under a sourceTypeName built from nameof(OutlookCalendarLoaderPlugin). Those strings differ, so the wizard's timeline is probably looked up under a key nobody registered, or it ends up with a source type the rest of the plugin does not recognise. The root cause is that each side spells the name on its own.

I don't want to just fix the wizard's literals, because they would drift again. Instead I'll put public constants on OutlookCalendarLoaderPlugin, TimelineTypeName and SourceTypeName, and use them in both the registration and the wizard. Editing an existing timeline keeps its stored values. I still need to check whether any saved timelines carry the old "OutlookCalendarTimeline" source name and need migrating. A test should create a timeline through the wizard path and assert that the factory returns an OutlookCalendarTimeline whose SourceTypeName matches the registered key.